The combo-box loaders in the Helpers code hand three numbers to the resource helper in local variables named startKey, count and amountDefault. The names are wrong. The second number is the last key in the range, not a count. The third is the suffix for the prefix-based lookup and the prefix for the suffix-based one, not a default amount. A reader who trusts the names misreads the key ranges, for example taking 83 and 84 as "start at 83, take 84". Please give these locals names that say what the values are, and keep the built lists exactly as they are.

Each GetParam_* method in this class sets three locals and passes them straight to ResourceDictionaryHelper. GetResourceStringCollectionParamsByKeyPrefix takes them as prefix_start, prefix_end and suffixes, followed by suffixes_end = 0, the "_CounterSettingDialog_" key string and strSub = true. The values show the meaning clearly. The unit list passes 122, 123 and 47, and the unit check elsewhere reads "122_CounterSettingDialog_47" and "123_CounterSettingDialog_47". The first two numbers are the start and end of an inclusive key range, and the third is the fixed suffix. The local named count holds an end key, and amountDefault holds a suffix.

The cause is naming only. The values are correct. Even the comments carry the mistake: the first method speaks of a "key range and default", and the IN resolution method calls 162 a "default value" outside the 64 to 67 range. The comment on spans, "a span of two, 108 to 110", only reads correctly if the second number is an end key. Under the name count it contradicts itself.

The two suffix-based lists, arbitrary ID and power save, go through GetResourceStringCollectionParamsByKeySuffixes with 4549/4599/119 and 3700/3799/106. The helper's own comment says the suffix there is not zero-padded and the prefix gets one leading zero. So the range is probably the suffix range and the third value is the prefix. I plan to name that third local prefix, but I still need to check its parameter name in that overload before settling on it. This asymmetry is why one shared name cannot fit both kinds of call. In prefix-based methods the third value becomes suffix, and in suffix-based ones it becomes prefix. I would rather name each local by its role at its call site than force one shared name.

I considered dropping the locals and using named arguments, or moving the numbers into constants. Named arguments would tie each call to the helper's parameter names: prefix_start, prefix_end and suffixes, which mix singular and plural and suit the prefix overload only. Constants would add many identifiers for single-use values. Keeping the three-local pattern with endKey and suffix/prefix touches the least code and reads the same in every method. I also fix the comments that say "default" so they say "suffix", including the note that the IN resolution suffix of 162 lies outside its key range.

The edge cases to check are the ones where a rename could change an argument by mistake. The MM and IN resolution methods and arbitrary ID each call the helper twice, once for the list and once for the _Template copy. Both calls must receive the new names in the same order. The false/true last argument for arbitrary ID and power save stays as is. Every literal must stay the same, including 162, 4549 to 4599 and 3700 to 3799. The helper's default key string is being replaced by a named constant in the same round. That constant probably holds the same text, but the value needs a check, since these calls pass the literal explicitly.

The right test is a behaviour snapshot. It should build every _cmb_param_* collection before and after and compare the key/value pairs in order, including the template lists. Both the MM/IN resolution lists and the power save list with strSub true should come out identical. Nothing here should change output, so any difference means an argument was swapped.